The admin menu builder silently turns a missing list of sub-menu items into an empty one. A navigation provider that fails to supply its sub-entries then shows up as an empty top-level menu instead of failing visibly. The builder should treat sub-menu items as always present.

When the admin menu is built, each visible top-level item's SubMenuItems is wrapped in a null fallback to an empty sequence of NavigationSubMenuItem. The sub-items are then filtered by Shell.CanSee and, when PermissionViewModelType is set, by PermissionViewModelHelper.IsAnyAccessPermission, and ordered by SortIndex. The fallback hides a broken provider: a null list yields a header with nothing under it, which looks like a permission problem rather than a missing list. I'll drop the fallback and iterate item.SubMenuItems directly, so a null fails loudly at this point. Before I do, I still need to check that every provider, such as DorritixZASRValtaDor.GetNavigationMenuItems, probably builds a non-null list, even when it has no entries.

The filtering and ordering stay as they are. For tests, the useful thing to pin down is the visibility rule for sub-entries. I'll fold the ZASR monitoring case into the navigation-types CanSee test. It builds the permission list that provider uses and asserts that a user holding only "ZASRValtaDorReadOnly Access" sees it.